The candela data grid's code-behind has a few rough spots that make it harder to read than it should be. The clipboard-paste handler uses locals spelled "clipboar…" instead of "clipboard…". The column-header click handler casts the grid's items to a CollectionView just to count rows, which forces an extra using directive. The behaviour is fine: clicking a header still selects that column in every row, and pasting tab/newline text still fills cells from the current one. I'd like the naming and the row count tidied up so the file reads cleanly and matches the other sections.

The header click handler takes the clicked column's DisplayIndex, clears SelectedCells and loops over every row to select that column's cell. It gets the row count by casting dg.Items to CollectionView and reading Count. dg.Items is the grid's ItemCollection, which already exposes Count. The cast adds nothing, and it is the only reason System.Windows.Data is imported here. Reading dg.Items.Count gives the same number and lets me drop that using. I'll check that nothing else in the file still needs System.Windows.Data before removing it.

The paste path reads text from the clipboard and strips "\r" so CRLF and LF input split the same way. It splits on "\n" with RemoveEmptyEntries, then splits each line on "\t" with None so empty cells keep their column position. For each value it calls OnPastingCellClipboardContent, stopping once it runs out of columns or rows. The logic is correct. Only the locals clipboarContents, arrClipboarLines and arrClipboarColumns are misspelled. Renaming them to the "clipboard" spelling is purely local, so no other code depends on those names. The paste code in the tilt section has the same typo and needs the same rename so the two stay consistent.

I'm deliberately not pulling this duplicated paste logic into a shared helper right now. That would be a behavioural refactor across two views, and this pass is about readability. The RemoveEmptyEntries and None split options, the bounds checks against dataGrid.Items.Count and dataGrid.Columns.Count, and the paste starting position all remain as they are.

There isn't much to pin down in a test, since the behaviour should stay identical. A manual or UI check covers it. Clicking a header should still select that column in every row. Pasting a multi-line, tab-separated block with a blank cell and CRLF endings should still land each value in its own column and ignore anything beyond the last row or column.